Fractional seconds in time values are read wrongly today. ".5" becomes 5 milliseconds instead of 500, and ".05" and ".5" cannot be told apart. Time parsing should read the fraction as a decimal part of a second, so values round-trip with their real meaning.

In the time parser, once the seconds separator is found, everything after the '.' goes into msecStr. It is probably handed to an integer parse later. That makes the fraction a plain integer, so ".5" gives 5 ms and ".05" also gives 5. The existing comment even admits this. The real problem is that the digits have no place value. I can fix that at the string level: add "00" to the fraction and keep the first three characters. Then ".5" becomes "500", ".05" becomes "050", ".123" stays "123", and longer fractions are cut to milliseconds, not rounded. This leaves the downstream parse of msecStr unchanged. I find that simpler than scaling by digit count afterwards.

One edge case is an empty fraction ("12:30:05."). It turns into "00", and Substring(0, 3) throws on that two-character string; that was an error before. The duration parser has the same bug in the seconds field, so it needs the same fix. Tests should check ".5"→500, ".05"→50, ".123"→123 and ".1239"→123, plus the duration values "55.3S"→300 and "55.03S"→30.